The data access layer's entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespace. The product and the rest of the codebase now use the ShipSure name. Consumers have to import the old namespace, and this mismatch confuses anyone looking for these types. Every entity class and everything it refers to should sit under EvraTo.DataServices.ShipSure.DAL. That covers its helper collections, relations, factories and the entity type enum. The move should change the namespace only. Entities must serialize, prefetch and sync relations exactly as they do today.

CrewAppraisalItemDetailEntity and its siblings, such as SecMenuEntity and CrewCentralisedRequestEntity, are declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. They import the HelperClasses namespace under the same LorroVik root, and most also import FactoryClasses and RelationClasses. In many places they also spell out the full LorroVik path inline. That includes the private EntityCollection fields and the casts in the deserialization constructor and in GetFromMemberEntityCollectionsQueue. It also includes the collection created in CreateMemberEntityCollectionsQueue and the Static*Relations references passed to PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity. The EntityType casts in LLBLGenProEntityTypeValue and in the PrefetchPath properties use the full path as well. The namespace is therefore baked into each file in two ways, through the using directives and through these inline references, and both have to move together.

The cause is only the name. Nothing in the entity behaviour is wrong. I want every occurrence of EvraTo.DataServices.LorroVik.DAL to become EvraTo.DataServices.ShipSure.DAL. Everything else should stay as it is: member names, serialization keys, queue order and relation wiring.

Many of the inline references could be shortened now that the usings cover them. I'm keeping them fully qualified anyway. The files import SD.LLBLGen.Pro.ORMSupportClasses alongside the local HelperClasses. The explicit path on EntityCollection is probably there to keep the compiler from picking the wrong type, so trimming it risks an ambiguity I don't need. Adding a using alias would also work, but it would make this file differ from the others for no gain. A one-for-one swap of the root segment keeps this change easy to review and identical in shape across files. That also covers the XML doc comment that names the EntityType enum, so the docs don't point at a namespace that no longer exists.

The edge case that worries me most is serialization. The SerializationInfo keys, such as "_cRWOBAppraisalItems", "_crewAppraisalItemHeader" and "_crewAppraisalScale", stay the same. The type names recorded in any stream will change, though. Any persisted or cross-process payload written with the LorroVik type names probably won't deserialize into the renamed types unless a binder maps them. That needs a look wherever these entities are stored or sent between processes. The queue logic in CreateMemberEntityCollectionsQueue and GetFromMemberEntityCollectionsQueue must keep its order, with one required flag consumed and one item dequeued per collection. A rename doesn't touch that, but I'll check that nothing else slips in alongside it.

This file can't compile alone. The EntityType enum, the Static*Relations classes, the factory classes, HelperClasses.EntityCollection and CommonEntityBase all need to move to the ShipSure root at the same time. So do the other entity classes, and they are already being converted the same way. Callers outside the layer that import the LorroVik namespace will need their usings updated. Any configuration or reflection that names types by string probably does too; I still need to search for those.

For tests, I want a reflection check over the DAL assembly that no public type remains under a LorroVik namespace. I also want a check that every entity's LLBLGenProEntityTypeValue still matches its ShipSure EntityType member. A serialization round-trip of CrewAppraisalItemDetailEntity with a populated CRWOBAppraisalItems collection and both related entities set would confirm that deserialization and relation resync still work. The PrefetchPathCRWOBAppraisalItems, PrefetchPathCrewAppraisalItemHeader and PrefetchPathCrewAppraisalScale elements should still report the expected entity types and relation types.